The UI formatting helpers hold their result strings in locals with names that say nothing, such as str, s and temp. In UIData this applies to GetAttributrInfo and GetStrNum. Nearby panels, including the skill tips, wing and role attribute panels, do the same. A reader has to trace each assignment to learn what the variable holds: a format template, a message for a popup, a buff lookup or a formatted number. I want these locals to have names that describe their contents, so the code reads on its own. The displayed text, return values and branching must stay exactly as they are now.

In UIData, GetAttributrInfo declares a string str set to null. For case 2 it truncates the value to two decimals, formats it with "0.00", passes it through AdjustStr and returns that result with "%" appended. Case 3 truncates to two decimals in the same way, formats with "0.0" and appends "%". GetStrNum also starts with a null str. It fills that string in one branch of the switch on curNumShowType: the 亿 and 万 units with a fallback to num.ToString(), or the billion, million and thousand units with the same kind of fallback. It returns str after the switch. In both methods the local is only ever the formatted text on its way out, so I plan to call it formatted.

Nothing is broken here. The issue is readability. str, s and temp are generic names, and each of these functions uses one for something specific. I'm not changing any of the formatting logic. That covers the truncation through int casts, the fixed length 6 passed to AdjustStr in the 万 branch, the >= 1000000000 threshold next to > 1000 for thousands, and the float precision loss the comments describe. Behaviour stays identical, and anything else belongs in a separate change.

The other panels get the same treatment. In SkillTipsPanel.setskilltittle the variable begins as the template "【{0}】{1}" and is then overwritten with the string.Format result. I'll call it format. Strictly, it holds the finished title by the end, but the name matches its first role and the method is short, so one variable is enough. In WingPanel, each early-return block fetches a text and passes it to MessagePanel, so s becomes tip. In RoleAttributePanel, the server-setting value passed by ref becomes hpUse. The buff countdown text becomes remainText. The Buff returned by FindBuffByID becomes buff, which reads well next to node.

I considered going further and removing the intermediate variables, for example returning AdjustStr(...) + "%" directly, or assigning the label text inline. That would change the structure as well as the names, and it makes the change harder to review. A rename-only change can be confirmed by reading the names alone. I also decided not to fix the misspelled method names GetAttributrInfo and setskilltittle. GetAttributrInfo is public, so other code may call it and renaming it would mean touching more files, and it would also change what callers have to type.

Edge cases are mostly about scope in C#. In WingPanel, tip is declared in several sibling blocks. That is allowed because none of those blocks encloses another, and the same was true of s. In each method I still need to check that the new name doesn't shadow or collide with a field or another local. For example, a member called formatted or buff in those classes would make the code harder to read even if it still compiles. The null initialisation in GetAttributrInfo stays, because cases 2 and 3 assign it before returning. Other cases presumably return without using it.

Because behaviour doesn't change, no new test is strictly needed. If there are tests, they should check the outputs. GetAttributrInfo with value 0.1234 in case 2 should give "12.34%", and 0.5 should give "50%" after trimming. Case 3 should give "12.3%". GetStrNum should return the same unit-suffixed strings as before on each side of its thresholds, and values below the lowest threshold should come back as the plain number. The main check is that everything compiles and that no reference to the old names is left behind.